The quick queue layer's layout only considers machine views whose GameObjects are active in the hierarchy. Machines are hidden or shown by toggling their own active state, and the layout and visibility logic should work consistently for them. It should not let inactive children drop out in ways that confuse tracking or height calculation.

The `Machines` property calls `GetComponentsInChildren<QueueMachineView>()` with no argument, so it returns only components on active objects. Anything that uses `Machines` to find or manage a machine view silently loses the ones currently hidden. That probably matters wherever the code needs to reach a hidden machine, for example to re-enable it. So I pass `true` to include inactive children, which makes `Machines` the full set.

The layout pass is the one place that should still ignore hidden machines. Inactive views take no space, and counting them would inflate the total height and keep the layer visible when it should collapse to zero via `activeFlag`. There I filter on `gameObject.activeSelf` rather than `activeInHierarchy`. The parent layer itself may be inactive during layout, and `activeInHierarchy` would then reject every machine. After filtering, an empty array falls through the existing length check the same way an empty lookup did before. The filter uses LINQ `Where` and `ToArray`, so a `System.Linq` using is needed if the file lacks one; that still needs a look. Tests should check two things: hidden machines appear in `Machines` but do not add height, and a layer whose machines are all hidden computes zero height.